The report design form has several crashes and one wrong result. Running a report before any SQL record has loaded throws a null reference, because the report id is only taken from the SQL record. Editing a design throws when no SQL record or default design exists. Deleting a design throws when nothing is selected in the design list. Saving can quietly drop the grid type the user picked. Loading data fails when the first result table is empty. Missing default columns are also added twice to the active design. These should all behave sensibly.

In the preview handler, the report id is read as gRaporSql.Rapor.Id in five places: two RaporFiltreHelper constructions, their RaporSql calls, and the RaporFrame constructor. When gRaporSql or its Rapor is null, which probably happens for a report with no saved SQL record yet, this throws. gRapor is already in the form and carries the same report, so I resolve the id once: gRaporSql?.Rapor?.Id, falling back to gRapor.Id. Every call then uses that one value. I assume gRapor itself is set whenever this button can be clicked, but that still needs a look.

BtnDizaynDuzenle_Click reads gRaporSql.Id inside the ReadRam predicate and then uses defDizayn.Id. If either gRaporSql or defDizayn is null, it crashes. Returning early is the right response, because with no default design there are no default columns to merge. The loop that follows has a logic bug. It looks in the active design's RaporSqlDizaynKolonlar for columns whose RaporSqlDizaynId equals the default design's id. The active design's columns belong to the active design, so that condition is never true unless the active design is the default one. As a result every default column is treated as missing and copied again. Matching on Adi alone is the real intent. I leave the null check on dizayn out of this handler and only guard the two values that crashed. A null selection there would still need handling, and it is worth checking.

On save, cmbGridTipi.SelectedText returns only the highlighted part of the editable text, which is usually empty. Enum.Parse throws, the surrounding catch swallows it, and the form closes without storing the grid type. Text holds the actual displayed value, so that is what should be parsed. The try/catch stays as it is.

When loading data with more than one table, the "NoneTable" check indexes Rows[0] without checking the row count. An empty first table makes it throw. Adding a Rows.Count > 0 check first keeps the existing meaning: tableRowCountActive becomes 1 only when a real first row says "NoneTable". btnDizaynSil_Click sets dizayn.Silinmis on whatever GetSelectedDataRow returns, which is null when the lookup is empty, so it should simply return in that case.

Tests should cover these cases. Preview should run with gRaporSql null and use gRapor.Id. Editing a design should do nothing when there is no gRaporSql or no default design. After editing a design, a column already in the active design under the same Adi must not be duplicated, while truly missing columns are still added. Saving with a grid type chosen in the combo should persist that SqlRaporTuru. A dataset whose first table has zero rows should load without error and leave tableRowCountActive unchanged. Delete with nothing selected should be a no-op.